When the pressure unit changes and parameters are downloaded, the compensation-factor pressure and temperature array bounds are not treated as unit-dependent limits. Their min/max values and the UI range tooltips should follow the new unit the way the alarm range limits already do.

In FSx400SAV, a list of unit-dependent limit parameters names the flow range maxima, the Mapper_dvPressureAlmRangeObj min/max and the Coordinator temperature alarm range. Only these get their current limits recomputed when a unit code changes during a download sequence. The CF arrays are not in that list. So after Mapper_dvPressureUnitCode switches, MVMeasurement_CFPressArrayObj_value_0 and _value_8, and the temperature counterparts _value_0 and _value_6, probably keep limits in the old unit. I add those four entries to the existing list rather than writing a separate conversion path, so they go through the same recalculation as the alarm ranges.

The EasySetUp test's expected affected list has to grow by the two pressure array entries. In the view test, I set the pressure unit to 6, run Parameterize_Download through the always-view, pump the UI, and check that txtPressureLowerRange1's tooltip reads "Min Limit : 0 ... Max Limit : 1450.38". This pins down that the displayed range is refreshed after a unit change, not only the stored value.